Two lobby tests, the monthly-pass daily claim and the nickname change on the rankings screen, call the shop and activity scripts' methods directly and even reset the claim flag by hand. They prove the code paths work, not that a player can reach them. A broken button wiring, a wrong panel path or a menu that never opens would all still pass. I want both tests to drive the lobby the way a player does: open the menu, tap the entry and claim or rename buttons, and type into the name field. They should check the prompts, the stored save and which panels end up shown.

Right now the monthly-pass test calls Shop.Instance.openBaoyuejiangliPanel and mianfeilingquBaoyuejiangli itself, after setting GameBean.baoyueLingqu to 0 to fake a new day. It then checks the Shop.Instance.baoyuejiangliPanel and UIActivity.Instance.p_paihang fields. The rename test does the same kind of thing: it opens the rankings with activity.openPaihang, writes into activity.t_mName and calls changeName. Both read prompts through a Prompts() list and the save through Save(). Nothing here goes through a button, so the lobby's prefab wiring is never exercised. That wiring is exactly what J13–J16 in the sibling test classes are moving to cover.

The plan is to start from the lobby's cover and get to its menu the way a player would. A shared OpenMenu helper in GameTest presses Cover/Start and runs frames until LobbyUIController's menuUI is active. Each test then presses paths under LobbyRoot: Menu/Shops/Baoyue and Shop/baoyuejiangliPanel/claim for the pass, and Menu/Shops/Activity and UIActivity/paihang/changeName for the rename. For typing, I fetch the Text under UIActivity/paihang/nameInput and set its text, which is what the input field would hold. I first assert that it already shows GameBean.nickName, so the panel is known to fill the field on open. I could keep the singleton-field checks after pressing, but looking panels up by path with At ties the assertions to the same hierarchy the buttons live in. That is the point of the exercise.

I am dropping the manual baoyueLingqu reset. If a button-driven test has to patch state by hand, it no longer shows what a player would see. A fresh start probably has the pass unclaimed for the day already, but I still need to confirm that against the claim code's condition. If it isn't so, the claim prompt assertion will fail loudly rather than pass by accident. Prompts switch to the shared Prompted check. The save assertion reads PlayerPrefs "localbean" directly, so it sees what was actually stored by the claim or rename, not a freshly produced save string.

There are edge cases to keep. The rename test still has to reject an empty name and a name wrapping GameData.dataMinGanCi[0], each with its own prompt, and leave the nickname unchanged. Only "Tom" should be accepted and persisted. The claim closing onto the rankings panel is the existing behaviour, which I keep and comment on. Menu readiness matters too: the lobby process now defers LoginControl.setData to Start so server-fetched panels stay shown. OpenMenu waiting on menuUI, with a frame limit and a clear failure message, keeps these tests from racing that.

The tests should pin down several things. The pass grants 1000 gold and the listed prop counts. It sets baoyueLingqu to 1 in the stored save, hides the pass panel and shows UIActivity/paihang. On the rename side, the rename updates GameBean.nickName and the stored nickName and shows its success prompt. Both tests should finish with no engine exceptions.